The contact search in the data layer returns matches from every FenbeVoID, even though the caller has a FenbeVoID in hand. Searching by name or number should return only the contacts that belong to that FenbeVoID, so users don't see other accounts' contacts.

Right now the query selects FenbeVoID, ContactID, Name and Number from Contacts. It filters only on Name LIKE and Number LIKE patterns built from the @Name and @Number parameters, and orders by ContactID ascending. A FenbeVoID value is available in scope, probably as a method argument, but it never reaches the WHERE clause. So a search mixes rows from every owner. I'll add an equality condition on FenbeVoID and bind it through AddWithValue, as Name and Number already are, so the query stays parameterized rather than concatenating the value into the SQL string. Filtering in SQL is better than filtering the reader's rows afterward, because it avoids pulling foreign rows at all.

Null name or number still collapse to "" and match everything, but now only within the given FenbeVoID. Other queries in this class that read Contacts probably need the same scoping, and that still needs a look. A test should seed contacts under two FenbeVoIDs with identical names and numbers. It should then check that a search returns only the requested owner's rows, still ordered by ContactID.